On iOS, the screen for choosing which job stops to complete at the current stop shows no job stops and cannot complete anything. The data layer's stop-complete entry point does nothing either. Drivers need this screen to list the current stop's job stops that are not yet completed, one row each, showing the job number, whether it is a pickup or a delivery, and the name. They should be able to tick rows by tapping, tick all of them or none at once, and then complete the ticked ones. Completion must then go through the usual checks and screens before the stops are marked complete.

Right now this screen's initUI only wires btnSelect's TouchUpInside handler, and its error path shows an "Operations Error" dialog. It never sets up the table. There is no getListItems override, so the list has nothing in it, and nothing collects a selection. In ApplicationData, checkChooseStopComplete and processStopComplete are empty, so a tap leads nowhere. The missing piece on this side is the list and the handoff of what the driver ticked.

I will call the base initUI(tableView, navBar) and setEditable(tableView, true) at the top of initUI, so the shared table machinery draws the rows and handles tap-to-tick. getListItems builds its Vector from app.getData().getCurrentStop().vJobStops. It skips any item whose JobStopStatus is "Completed" and labels each row with JobNumber, "Pickup" or "Delivery" (chosen by comparing StopType to JobStopItem.PICKUP), and name. The JobStopItem goes in as the EcListItem's objData so the selection maps straight back to it. A null current stop gives an empty list rather than an error.

Selection is read from the table itself: a row counts as ticked when its cell's accessory is Checkmark. I gather those rows' objData into vJobStopsToSetCompleted and call checkChooseStopComplete. I keep the screen's own logic small and leave the policy in ApplicationData. There, an empty or null selection raises the "No job stops selected" dialog, and anything else goes through processStopComplete's steps: early time, POD for deliveries, late reason, COD, supplemental forms, then setStopComplete. This keeps the iOS screen in line with how the shared data layer drives the flow. The select-all helper has an unclear name, filterByTN. It checks whether every row is ticked, and if so it clears them all; otherwise it ticks them all. I still need to check that btnSelect's handler and whatever control should toggle all are wired to these two private methods.

A test should pin down several things. Completed job stops never appear in the list. Pickup and delivery rows are labelled correctly. With nothing ticked, the no-selection dialog shows and no completion starts. Toggling ticks everything when some or none are ticked, and clears everything when all are ticked. The ticked JobStopItems, and only those, end up in vJobStopsToSetCompleted before the flow continues.